In DeadLine, the private fields have names that say nothing about their purpose. `flag` is really whether the line is armed to recycle its character. `bc` is the BornConfig used for the respawn. Readers have to trace the code to work this out. Rename them so their meaning is obvious, with behaviour left exactly as it is.

DeadLine holds a Character and two private fields whose names hide their role. `flag` is set true in Init, false in Clear, and false again after one respawn in Update. In effect it says whether the line is armed. `bc` is the BornConfig built at X+0.5 and the character's current y before the character goes back to the pool and EnemyFactory.CreateEnemy is called. I'm renaming them to `armed` and `bornConfig`. A comment could explain `flag` instead, but the name would still mislead wherever it is read. `armed` matches the wording of the existing Clear summary ("Disarms the line") and the comment after the respawn.

Both fields are private. No other file should need to change unless something reaches them by reflection or serialization, and for non-serialized private fields that seems unlikely, though it is worth a quick search. The logic must stay identical: the X comparison, the JustBorn guard, the order of pooling and creation, and disarming after one respawn. A test, if one exists, should confirm the character is still recycled only once and that Clear still stops recycling.